The station tests only cover first start and the DBAdmin sign-in and sign-out. The station's main work has no tests at all: choosing a zone, checking tools in and out, refusing BACKSHOP check-ins, adding new items with remarks, disposition, barcode entry, tag initialization, decommissioning, marking status dates, photos and search. I want each of these exercised end to end against the real database through frmMain, with dialogs answered. The tests must run in any order inside one class fixture and must not hang on background work or nested dialogs. Without them, regressions in the daily workflows go unnoticed.

Today the StationTests constructor calls Station.UseDatabase and inserts the zone "Hangar 1" and the work group "Wing" every time. It sets the configuration, runs setMainForm, and selects the first tab. That works with a single test. xUnit builds a new instance for each test but shares the SqlServerFixture, so a second test would insert the same zone and work group again. I'll guard the seeding with a shared flag and seed the remark "Bent handle" in the same block, since the new-item test picks it. Globals.CurrentState also lingers from one test to the next, so I reset it to IDLE. The tab is chosen by name ("Wing") rather than by index, because tabs are built from work groups and their order won't stay fixed once tests add more.

The form is never shown, so tcMain, lvCheckInOut and lvPCMediaFiles have no window handles. Without handles, setting SelectedTab or selecting an item raises no events, and the tests depend on those events. Touching each control's Handle forces the windows into existence without showing the form. Tools read back through DBControl come out empty; my comment puts this down to ToolRecord mapping columns through hidden text. Listing a tab that holds tools therefore raises an error box. Until that is fixed, I answer it with a Dialogs scope around setMainForm and the tab selection, and the barcode test asserts the "Error adding the item to the list" message rather than pretending it away. For the same reason, the decommission and mark-status tests pass the saved record in directly, or accept a refusal.

Two threading problems come with this. First, creating forms on the test thread installs a WindowsFormsSynchronizationContext there. A BackgroundWorker started afterwards would post its completion to that thread, which never pumps, so the work never finishes. Setting WindowsFormsSynchronizationContext.AutoInstall to False in UseDatabase prevents that. The splash test in StartTests watched the fade with a Forms timer ticking on that thread. I'll rework it to check the end state instead: at least four seconds elapsed, the three rates back to zero, and no frmSplashTrans still open. Second, some answers must open dialogs of their own, such as the disposition form, a tag read that closes the decommission wait, or frmMarkItemAs raising OK and Yes boxes. Running those answers synchronously as the dialog appears would nest them before its loop runs. A small helper in Station that BeginInvokes the answer on the dialog defers it until the dialog's message loop picks it up.

I'll add a few helpers to keep the tests short. Tool saves a fully populated ToolRecord through SaveTool. Begin presses check-in or check-out while answering the badge wait with "BADGE-1". Count reads a scalar from a query.

Each test should check both the visible state and the database rows. For check-in, that means two tblTools rows in Hangar 1 and Wing marked CheckedIn, plus two usage rows with action code 'I'. BACKSHOP gives the exact refusal text. An expired calibration logs disposition PolicyViolation. For a new item, a non-numeric quantity and then a missing description each give a warning, and the saved ID starts with "FMENOID-". Check-out writes disposition 2 with quantity 1 and the remark "used up". Decommission sets status 64, marking saves CalDueDate 1/2/2027, and a deleted photo is gone both from disk and from the database.

Edge cases worth pinning down: a tool already in the list is ignored when it is processed in a shared zone, the photo preview closes when the mouse leaves, and search selects exactly one item.